When an API call fails because of a network problem or a timeout, the invoker reports it as a connectivity issue only on Android, where the failure surfaces as a WebException. When the same code runs on .NET, for example under the new test project, Refit raises its own request exception for such failures. That exception is not treated as a connectivity problem today. Network failures should be reported as OtherConnectivityIssue on both runtimes.

Each ExecuteApiAction overload in ApiInvoker follows the same pattern. It handles ApiException (a 401 is broadcast as an authorization failure, and other statuses go to the handler or become ErrorCode.Unknown), and it catches WebException to return Fail with ErrorCode.OtherConnectivityIssue and the caller's failureMessage. On .NET, Refit wraps transport failures and timeouts in ApiRequestException rather than WebException. That exception matches neither catch, so it probably escapes the invoker or lands in some broader path instead of being reported as connectivity.

I could add a second, identical catch block for ApiRequestException in all four overloads. Instead I'll write one catch on Exception with a `when` filter that accepts either type. That keeps a single body per overload, so the two cases can't drift apart. The filter also leaves every other exception unaffected, because anything that is neither type still propagates exactly as before. ApiException keeps its own earlier handling, and I should confirm that ApiRequestException is not an ApiException subtype, so the ordering doesn't steal cases. All four overloads, both generic and non-generic, need the same edit. A short comment on the first one explains why two types are caught. Tests should pin down that both a thrown WebException and a thrown ApiRequestException produce OtherConnectivityIssue with the supplied message, and that a 401 still ends up as an authorization failure.